The console host accepts a press of any known button at any moment, even one the current screen does not show. Examples are play during the splash or replay mid-run. It should refuse a button that isn't on screen, with a clear message, so scripted input behaves like a real player.

Today Program.Run looks the word up in Scenes.buttons and calls the action whenever the name exists. So "press play" before the Game scene is loaded, or "press replay" on the menu, fires a handler the player could never reach. I want a check before the call. If GameManager.instance is null, no button is on screen. Otherwise the allowed buttons follow Scenes.canvasAnimator.lastTrigger, defaulting to "Menu" when it is null. Sound is the exception, because it appears on every Game screen. A refused press prints "X is not on screen" and skips the rest of the loop iteration. Keeping a single button list, and building the Commands help text from it, keeps the two from drifting apart.

The sample-input test should pin this down. It presses play on the splash and expects "\nplay is not on screen". It presses replay on the menu and expects that refusal to come directly before a real play, which still reaches Tutorial with timescale=0.